When the beat-up touch tempo prop is shown, its touch triggers do not behave reliably. While crown auto notes are active, taps can still become accepted after the one-second delay, even though the auto skill is supposed to do the judging. Showing the prop from a hidden state can also fail to start its delayed re-enable and lose the previous judge result. The prop should re-enable taps only when auto notes are off, and it should keep the last judge after reappearing.

Two code paths re-enable the six eventTrigger entries after a one-second GameTimer interval. The first one, in the method before Show (probably OnEnable), sets all six to true unconditionally. Show() sets them to !musicStation.isCrownAutoNote. Show() starts its coroutine first and only then calls base.gameObject.SetActive(true). StartCoroutine on an inactive object probably does not run at all, so Show's auto-note-aware coroutine may never fire. When the object does become active, the other path's coroutine runs and turns every trigger on, even during auto notes. I'll make that path honour isCrownAutoNote too. It gets a null guard on musicStation, because it can run in contexts where that reference may not be set, and then it falls back to enabling the triggers.

In Show() I'll move SetActive(true) ahead of the coroutine. That creates a second problem. Activation probably runs the same reset logic, which copies latestJudge into preLatestJudge and clears latestJudge to NONE. After that, Show's own assignment would store NONE as the previous judge. So I'll capture latestJudge into a local before activating, then assign preLatestJudge from that saved value. The triggers disabled at entry stay untouched.

Tests should check these cases. With auto notes on, no trigger is enabled after the one-second delay, whichever path runs. With auto notes off, all six come back. After Show() on a hidden prop, preLatestJudge equals the judge from before hiding, not NONE. It is also worth confirming that no error about a coroutine on an inactive object appears.